The configuration tool discovers sub-screens by reflecting over types and building each screen from its constructor's parameters. Screens whose model can only be built with a product argument, such as the geometry screens, are silently skipped because no parameterless model type matches. As a result, those screens never appear in the tool. They should be discovered and registered like the others, with the real product supplied later through the screen's Product.

Right now, for each constructor of a candidate screen type, each parameter is matched to the first concrete, non-interface type in `types` that is assignable to the parameter type and has a public parameterless constructor. If any parameter has no match, the constructor is skipped. Otherwise every matched type is built with `Activator.CreateInstance` and passed to `constructor.Invoke`. The geometry screens' models probably only expose a constructor taking a `TaltezoProduct`. Their parameters resolve to null, the `classes.Any(c => c == null)` check fires, and the screen is never added to `screens`.

I'll keep the parameterless match as the first choice and fall back to a type that has a constructor taking exactly a `TaltezoProduct`. Existing screens then resolve to the same types as before. When instantiating, I check again which constructor the chosen type has. A parameterless type is created as before, and the other kind gets `TaltezoProduct.Unknown` as a placeholder. The real product is expected to reach the model through the screen's `Product` later. I'd rather not invent a product or teach the resolver about arbitrary constructor signatures, because a single known fallback keeps discovery predictable. It needs a using for `Taltezo.Services.Utils`, where `TaltezoProduct` lives. One edge case: if a model type has neither constructor, the parameter still resolves to null and the screen is skipped. Another: an exception from a constructor given `Unknown` falls into the existing try block. A test should confirm that a screen whose model needs a product is registered under its `Identifier`, and that screens with parameterless models resolve unchanged.